Several things in the game do nothing when the player uses them. Talking to an NPC turns it toward the player and runs its behaviour, but no dialogue opens, and in an arcade run the bet man never offers the floor's bet. Pressure plates never fire, because only the action button uses interactables and plates are left out. Arcadia build signs record their flag at once instead of offering the building first. NPCs can also be talked to again while the NPC interaction cooldown is still running. These should all work as the player expects.

Right now `_NPC_Interact` turns the NPC to the player with its standing animation for that direction, calls `xBehaviour.OnNPCInteraction`, and then stops. Nothing opens a dialogue. `_Interaction_CheckActionOverrides` skips plates on purpose, and the NPC branch ignores `NPC.GlobalNPCInteractionCooldown`, so one press right after another can start a second talk. `_Trigger_HandleTriggerEvent` treats every flag the same way: it adds it to `henActiveFlags` and does the roguelike bookkeeping after that. An Arcadia build sign therefore marks its improvement as done just because the player touched it.

For talking, I open the dialogue only when the talker is the local player, since a remote player's talk should not put a dialogue on my screen. In roguelike mode the bishop a room places as NPC 50000 is the bet man, so that case goes to `_NPCInteraction_EnterBetmanDialogue`. Every other NPC gets `_Dialogue_EnterWorldDialogue` with the name of its type. That is a convention, because nothing names the other NPCs' lines. The behaviour still answers before the dialogue opens, so behaviours that react to being talked to keep doing that. The cooldown check goes first in the NPC condition.

Plates need the same client and host handling the action button already has. A client sends `DynamicInteractedWith`, and the host runs `InteractedWith` and then sends message 43 to its clients. I could copy that block, but I move it into a shared interact method and have both the action button and the plate check call it. That way the network behaviour cannot drift apart between the two paths. The plate check runs each frame for the local player, outside cutscenes, right after the triggers update. That call has to go into the game loop. A dead player triggers nothing.

The hard part about plates is repetition. Standing on a plate keeps the colliders overlapping every frame, so I keep a list of plates the player stands on and rebuild it each frame. A plate fires only when it is missing from last frame's list. Stepping off removes it, and stepping back on fires it again. For plates with `bEnforceDirection`, I compare the direction from the player to the plate, using `Utility.ConvertV2DirectionToClosestAnimationDirection`, with the player's animation direction. A plate skipped for the wrong facing does not go into the list. So if the player turns to face it while still standing on it, it fires then, which seems right. The list is local-player state, so one instance is enough.

Build signs cover the flag range `_Roguelike_Improvement_PlayerHouse` through `_Roguelike_Improvement_BridgeBuilt`. I catch those before the flag is added: stop all movement so the player doesn't walk away from the prompt, add the popup watcher that asks for acceptance and payment, and return true. The flag should be set only when the build goes through. I expect the popup to handle that, and it still needs a check.

Other pieces have to change too. NPCs need an interaction collider at all: a box for guests and signs, a sphere for the others, none for pets. Some types get their written behaviours. Input handling has to hand control to an open dialogue and lock the players outside cutscenes. Tests should start an arcade run, walk to an NPC in Arcadia, and press action. They should check that a named dialogue opens rather than the shared empty one, and that pressing Z ends it and frees the player. It is also worth checking that a plate fires once per step onto it, and that a press during the cooldown does not start a talk.